There is no end-to-end coverage for a user who removes a device from the device list and then deletes their whole account from that same screen. Both flows touch the cloud table, the available-devices collection, a confirmation dialog and the server, and a regression in either could leave stale rows or an account that never gets deleted. I want a test that walks through this sequence and checks it ends at the login page with the account deletion sent to the server.

The DeviceJobsTests class already drives the app through AppRun, waits for pages with UntilPage, and reaches view models through run.CurrentPage.BindingContext, with OnUi marshalling command execution. Nothing there yet exercises AvailableDevicesViewModel's RemoveCommand and RemoveAccountCommand one after the other. I'll seed a MatrixMixer row directly through the resolved ICloudTable<MatrixMixer>, wait until IAvailableDevices reflects it, then execute RemoveCommand with that device. After that the device should leave the collection and the table should be empty.

Account deletion goes through a confirmation dialog, so I set Prism.Services.PageDialogService.Reply to accept only when the accept button is "Delete". That keeps the test from silently passing on some other prompt. I reset Reply to null in a finally block so other tests don't inherit the stub even if the navigation wait throws. The ending state is the "Login" page. Navigation alone doesn't prove the server was called, so I also check run.Server.State().Requests for a DELETE whose path contains "api/DeleteAccount". That needs a using for SolbeZo.Stubs.Server.

Timing is the main edge case. Removal and table sync are asynchronous, so I use AppRun.Until on the collection and don't read it straight away. I also start the run with AppRun.StartAsync(true), presumably a signed-in session, so the account command has something to delete. The test should pin down three things: the table is empty after removal, the app lands on the login page, and the delete request reaches the server.